The shop and scene-skin controllers carry redundant casts, such as "as Transform" after Instantiate and explicit byte casts inside Color32 constructors. They clutter the code and likely produce analyzer warnings. I want them cleaned up with no change in behaviour.

In ShopCtrl, each loop over GameManager.instance.BallSp and GameManager.instance.BGsp clones PrefShopBall or PrefShopScene with Instantiate and then applies "as Transform" to the result. If those prefab fields are declared as Transform, which is probably the case, the generic Instantiate overload already returns a Transform, so the cast does nothing. The same holds for ContentChild in SceneSkinCtrl. There, the byte casts on literal arguments to Color32 are also redundant, because constants from 0 to 255 convert to byte implicitly. I am removing the casts rather than changing the field types or rewriting the loops, since the goal is tidiness and nothing more. Parenting through item.parent and the SetActive calls stay as they are.

The one risk is a prefab field declared as Object or GameObject. In that case Instantiate would return that declared type rather than a Transform, and assigning the result to a Transform would no longer compile. I need to confirm each field's declared type before removing its cast. A check should show that the project compiles and that the shop and skin lists still create one active item per sprite entry. It should also confirm that the choose button and its text still show the grey colour (100,100,100,255).